The aggregation form that URTZM opens with ShowDialog is supposed to run one aggregation over gcnnMate on every call, leave the result in gudtOutTable_1, and then go away so the same instance can be used again. Under Mono's window manager this does not hold reliably. The calls and the aggregation runs can drift apart, and the form can fail to close, which forces the test to use a safety timer. When a minimized window is requested, an icon is left behind. Each ShowDialog should mean exactly one aggregation and a clean return.

Right now the form hooks VisibleChanged. Whenever it becomes visible, it BeginInvokes sub表示時処理, which refreshes, calls sub集計処理 and then calls Close. The design assumes that a closed modal form only hides, so ShowDialog can be called again on the same instance. That chain depends on window events arriving one-to-one with ShowDialog calls. Under Mono's window manager they do not, so aggregation can be skipped, run twice, or the dialog can stay open. The existing test works around this with a 10-second Timer that closes the form if it doesn't close itself.

Fixing the event ordering would still leave me depending on the window manager. I'd rather take the work out of the event path altogether. I'll shadow ShowDialog with a plain function. It calls Show and Refresh so the form is visible while it works, runs sub集計処理 synchronously, and hides the form in Finally, returning DialogResult.OK. On an exception, gudtOutTable_1 becomes an empty DataTable and a MsgBox appears, the same as now. Using Hide instead of Close keeps the instance reusable without leaning on modal-close semantics. The catch is that Shadows only applies when the call is typed as Frm集計明細. Any caller holding it as Form would get the base ShowDialog, so I need to check URTZM's call sites. If WindowState is Minimized, I skip Show, because Mono can't hide a minimized window and the icon would stay. The VisibleChanged handler has to go entirely.

The test becomes ShowDialogの度に集計して隠れる with no timer. It should call ShowDialog repeatedly with different parameters and confirm that each call returns with fresh results in gudtOutTable_1.